The RAPID editor crashes with a null reference in two cases. One is fixing identifier casing when the task or code context is not available. The other is moving the cursor with a program-pointer scope change when no code context exists at that position. Both should skip the missing part instead of failing.

In the identifier-casing pass, the branch for RapidTokenId.Identifier dereferences taskCtx.SymbolTable without checking taskCtx. Further down, it reads ctx.Symbol from RapidCodeContext.Create even though that factory can probably return null for some offsets. So a file that is not attached to a task, or an offset with no resolvable context, throws. Later in the file, the program-pointer block runs whenever changePpScope is set and assumes ctx is present. With no context there is no routine to move the pointer into, and it fails.

The smallest fix is to guard at each point of use. I add taskCtx != null to the identifier condition so the token is left alone, and I use ctx?.Symbol so that a null symbol falls through the existing sym != null check. In the pointer block I require ctx != null, so only the position is set, and I note this in the comment. Tests should cover casing fixes with no task context, an offset where context creation yields null, and a pointer move without context. Each should complete without an exception and leave the text unchanged.